The same eager-loading setup, which reads each inventory item's aliases together with the item, is written out twice in the Inventories class. I want a single definition. The parallel analyses must still never query the shared data context, and the two places must not drift apart.

Today two methods of the partial Inventories class each build a System.Data.Linq.DataLoadOptions with LoadWith on Inventory.InventoryAlias and assign it to their context. One assigns it to DC while building the inventory query. The other assigns it to FDB before a loop that analyses items concurrently into a ConcurrentBag. Both copies exist for the same reason: if aliases are lazily loaded, a worker thread could touch the shared DataContext, which is not thread-safe. If someone edits one copy and not the other, that guarantee quietly breaks in one place.

I'll move the construction into a static helper on the class that returns a fresh DataLoadOptions. I'll document the thread-safety reason on the helper once and have both sites assign its result. A fresh instance per call matters, because LINQ to SQL freezes load options once a context uses them, so a shared static instance is probably risky. Both assignments stay before any query runs, as they are now.

Behaviour should not change. A test should confirm that, in both methods, aliases are already loaded when the parallel work reads them, and that the results are the same as before.